Every XML cache assistant in the data services (municipality, CBO, holiday table, schedule, history, eSocial table item and others) repeats the same code. Each one parses the XML string into a document, takes the root node, casts untyped object parameters to its entity, and returns the outer XML. I want this boilerplate gone so each assistant holds only its own attribute mapping and key rules, with typed entities. Behaviour must not change.

Today each nested assistant implements IXmlCacheAssistant directly. FromXml and ToXml both create an XmlDocument, call LoadXml, and take DocumentElement. ToXml then casts objectData to the entity and returns node.OuterXml. EhInclusao and SetId take plain object parameters and cast inside. The userData and id arguments go unused in these assistants. The only real content is the attribute reading and writing, plus the rule for what counts as a new record. For example, MunicipioCacheAssistant always returns false because the key is the official municipality code, while Horario returns true when Id == 0. I plan a generic abstract CacheAssistant<T> that implements the interface once. It does the parsing and casting, then calls typed protected hooks: Le, Grava, EhInclusao and SetId. A shared helper class with static parsing methods would still leave the casts and the four signatures repeated in every assistant. The abstract base removes both.

The base has to keep the existing semantics. ToXml loads the incoming xml and mutates its root. That means attributes the subclass does not touch survive, and CBO's RemoveAttribute of "instrutor" still works. The base must also hand back the root's OuterXml. Narrowing the signatures drops the unused id and userData arguments. I still need to confirm that no current assistant relies on them before I convert the remaining services. A test should round-trip each entity through the interface methods. It should also check that unrelated attributes are preserved and that SetId and EhInclusao behave as before, including the always-false case for Municipio and CBO.